The UI test class has no coverage for the multiview layout, the mode where several views sit in slot cells and only the current one is shown. Add a test that checks attaching views to slots, switching the current view, the per-view enable and disable notifications, the slot-change notifications, and that a new view attached to an occupied slot pushes the old one out. The class also has to tolerate running after other test classes that destroy the HTTP and atlas singletons it depends on. Otherwise results depend on test order.

The fixture builds a camera, a renderer and a root node, registers the root as a UI group, and steps one frame. It assumes that the HTTP manager and the atlas manager singletons are already alive. Other test classes create and tear down their own singletons, so when one of them runs first, HttpManager.instance or AtlasManager.instance can be null here. Anything that loads an image or issues a request then fails for reasons unrelated to what is under test. I will recreate each singleton in the constructor only when its instance is missing: HttpManager on a fresh GameObject, and AtlasManager through PluginUtility.CreateSinglton. That needs a using for the hater namespace. I am not replacing live instances, because another class's fixture may still own them.

For the multiview test, MultiviewManager is also a singleton. Other fixtures may have created it and initialised it, and at least one store fixture now adds it with Init. So the test reuses an existing instance and creates one only when none exists. It calls Init only when LockButton is null, which is my cue that initialisation has not happened. In the finally block it removes its handler, calls DetachAllViews, and destroys the GameObject only if the test created it. That leaves shared state as it was found. It also calls DetachAllViews before attaching anything, in case earlier tests left views in slots.

To observe the enable and disable callbacks, I will write a small private subclass of MultiviewNode that counts OnEnableView and OnDisableView calls. The assertions should cover these cases. After attaching views to TopLeft and TopRight and switching to TopLeft, the left view reports its Slot, is CurrentView, and is Shown, while the right view is not. GetSlotByView maps the right view back to TopRight. The two switches fire OnMultiviewChanged with TopLeft, then TopRight, and switching to TopRight disables the left view once and enables the right view once.

The eviction case matters most. When another view is attached to TopRight, the previous occupant must end with Slot None and a null Parent. Its enable and disable counts should total two, meaning it was enabled once and then turned off on the way out. The new view should be Shown.

I am not asserting exact counts for the first switch. Depending on how the manager handles attaching versus switching, the initial TopLeft view may already get callbacks before the switch. Each assertion therefore covers only a transition I can state precisely.